Customer accounts created in the test setup, and also through the new-account form and the customer helper, are saved without an account category. Searches that list only accounts of the current account type therefore probably skip them. The seeded café customer should carry its category so the café tests see it like any real customer.

Today the café test fixture inserts customer 1371 into T_AccDefs with number, Arabic name, mobile, tax number, Lev = 4 and Sts = 0, but it sets no AccCat. The search kinds for T_AccDef are moving toward filtering accounts by the type in SharedSV.AccTyp. An account with no category would then probably drop out of the customer lookup and any café flow that picks this customer. The other places that create customers, the account form and the class that numbers new accounts, are getting AccCat = 4 too. So the fixture has to match, or it would seed data that the real code never produces.

I set AccCat = 4 here, like the return customer's setup, and leave Lev and Sts as they are. The repair fixture gets 5 for its account, but I have not checked what 5 stands for. The café tests should still find 1371 through the customer search and save against it. It is worth checking the supplier fixture that still has no AccCat.